The Dimensioner tests contain a case that demands argument-guard exceptions: a null document in the constructor and a negative TextSize. Those expectations should no longer be part of the suite, so it pins down only how dimensions are created and placed.

Today the test class has a fact, RefusesNullDocumentAndNegativeTextSize, that expects `new Dimensioner(null)` to throw ArgumentNullException. It also expects setting TextSize to -1 on a Dimensioner built from `document.Create` to throw ArgumentOutOfRangeException. The rest of the class checks what CreateDimension produces. One example is that a zero offset leaves the line origin at XYZ.Zero. The same pruning is going on in the sibling test files, where the ribbon licence case and the turned-member CalculateDelta case are being dropped. So I am cutting this guard case rather than rewriting it against some other contract.

I am deleting the whole fact, not just loosening one of its two assertions. Both halves describe the same kind of expectation, and keeping half would still tie the suite to guard behaviour. With the fact gone, nothing in the file refers to the System exception types any more, so `using System` goes too. Setup is probably still called by the remaining facts, but I need to check that so it does not become unused. The remaining tests stay as they are and still need to pass.